Every list report (SalesList, RegistrationList, RatingEntryLog, ExhibitorList, ExhibitorListCompact) repeats the same six properties for its page header and footer labels: TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel. Keeping those copies in sync is tedious and error-prone. The lists should share one definition of these labels, with the same property names callers use today.

Each list report derives straight from KlexReport and declares its own TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel. Each one is a thin wrapper that reads ReportParameters[name].Value.ToString() and writes the value back. The copies are identical apart from their order in RatingEntryLog. The page header and footer are common to every list, so these labels belong one level up. They do not belong in KlexReport itself, because probably not every KlexReport has those parameters, and a missing key would only fail at runtime. I'll add an abstract ListReport between KlexReport and the lists, put the six properties there, and have each list derive from it instead. Their report-specific labels, such as BoxLabel and ExhibitorLabel, stay where they are. The same file already holds the per-column helper for list layouts, so the base class fits there.

The names and signatures stay exactly the same, so callers that set these properties should compile unchanged. Any list with a member of the same name would now hide the inherited one, so I need to check each list for leftovers. I also need to check whether other lists beyond these five should move to the new base. A test should set each of the six labels through the base type on each list and read back the same value from ReportParameters.